Every sound call in the title screen picks its clip by a bare number. PlaySE takes values like 3, 5, 6, 7, 8, 9, 24 and 26. PlayVoice takes 0, 2, 7, 9, 11, 12 and 14. PlayBGM takes 1. Nobody reading these calls can tell which sound is meant without opening the sound table. A typo or a reordered clip list would slip by unnoticed. The same numbers are repeated in the result, play and collection screens. The calls should say what they play, such as the button click, the close sound, the level-up voice or the title music. What each screen sounds like must not change.

Today TitleGUI plays sounds through SoundManager.Instance.PlaySE, PlayVoice and PlayBGM, passing integer indexes. From how they are used, 7 looks like the ordinary button tap, 6 the close or back sound and 5 the start sound. In the present draw, 8 comes at the start, 24 with the bat effect, 26 with the charge effect, 3 when the item is revealed, and 9 when a character is new. The voices are 2 for a rare get, 9 for a new character and 7 for level-up. The title greets with one of 0, 11, 12 or 14, picked at random, and PlayBGM(1) starts the title music. Nothing ties these numbers to their meaning, so each one has to be remembered or looked up.

The cause is that SoundManager exposes only indexed methods, and every caller holds its own copy of the index. The fix I want is a named constant on SoundManager for each index, with every call site switched over to it. Examples are TYPE_SE_BUTTON, TYPE_SE_CLOSE, TYPE_SE_START, TYPE_SE_FON, TYPE_SE_BAT, TYPE_SE_CHARGE, TYPE_SE_GET, TYPE_SE_GET_NEW, TYPE_VOICE_RARE_GET, TYPE_VOICE_CHARA_GET, TYPE_VOICE_LEVELUP, TYPE_VOICE_TITLE through TYPE_VOICE_TITLE4 and TYPE_BGM_TITLE. I keep the method signatures as int so that no other call sites break and the audio lookup itself is untouched.

An enum would be more strongly typed, but it would change the PlaySE signature and force casts or overloads across the whole project. Constants next to the existing indexing are a smaller and safer step. A local comment beside each number would not help the other screens, which reuse the same numbers.

The main risk is a wrong mapping. Each constant must equal the exact integer it replaces, so that TYPE_SE_BUTTON is 7, TYPE_SE_CLOSE is 6 and so on. A number can also mean different things in different categories. For example, 7 is the button SE but also the level-up voice, and 9 is the new-get SE but also the character-get voice. So the SE, voice and BGM constants need separate prefixes, and each call has to use the constant from its own category. The four title voices are picked by a random switch over cases 0 to 3, and that branch structure stays as it is; only the argument changes. The SE and BGM toggle handlers keep their current choice of clip for on versus off. I also need to check the SE-off branch, which the call sites don't settle.

The same numbers appear in ResultGUI, PlayGUI and CollectGUI, so those need the same treatment. ResultGUI uses 4 for the present SE. PlayGUI uses 8 for the oyasumi voice, 13 for the go voice, BGM 0 for play, and the tap grade SEs 21 to 23. CollectGUI uses 11 for a second button sound. Each of these needs its own constant. I should also look through the project for any other PlaySE, PlayVoice or PlayBGM calls that still pass literals.

For testing, the check is that each constant resolves to the integer it replaced. A small test can assert, for example, that TYPE_SE_BUTTON is 7, TYPE_SE_CLOSE is 6, TYPE_VOICE_LEVELUP is 7 and TYPE_BGM_TITLE is 1. A test should also fail if two constants in the same category collide by accident. Beyond that, playing through the title draw and the options toggles by ear should sound exactly as it does now.